Several level-building files each keep private copies of the same small scene makers: an empty point placed at a position, a door with a closed and a hidden open state, and an enemy holding a gun. Story levels 6 and 8 to 16 (and 33) build their scenes from private copies too. When one copy is fixed the others drift, and a level built in one file can end up slightly unlike the same kind of object elsewhere. These levels should build points, doors and gunmen the same way as every other level, with nothing visible changing. The header should also say plainly why these levels' walking is handled as it is.

This file builds its levels' objects with three private helpers. Place makes a root object at (x, y) with y defaulting to 0. Door makes a Place with a "Closed" child and a hidden "Open" child. Gunman makes an Enemy, turns the model to face left, attaches GetGun with a "Gun" child, a "Muzzle" under it, a hidden "GunMain" and the bullet prefab. Wall is built on Place. Other files have their own versions: StoryLevelsD has its own empty-point helper, and TrollLevelsB sets positions on Root objects by hand. These are copies of one idea, and they are already drifting.

The fix is to give LevelScenes one public set of makers: Point(name, x, y), Door(name, x) and Gunman(name, position), next to Enemy, Character and Marker, which every level file already uses. Then I delete the private copies here. Point is a direct rename of Place: same root, same position, same default y. Every Place call in the file becomes Point, Wall included, and the Door and Gunman calls keep their arguments and now reach the shared versions. I prefer this to keeping the local helpers and making them call the shared ones. Thin wrappers would still let someone edit one file's copy. Having the private Gunman and the shared one side by side would also make a bare call ambiguous or silently pick the local one.

Gunman needs the most care. The private version turns transform.GetChild(0) to -90 on y. The shared one turns gunman.amin.transform. Enemy builds its figure with the model under the root, but I still need to confirm that amin is that same first child, or at least the object the rest of the level reads when it decides which way the gunman faces. Otherwise Enamy3 in the wall level could end up facing the wrong way and its bullets could go the wrong direction. The bullet field the shared maker assigns should be the same prefab the private one used; that also needs a check. The shared Door gives x a default of 0. All the calls here pass x, so nothing here changes because of that.

The name Gunman is now taken in LevelScenes, so TrollLevelsB, which probably has its own Gunman returning a GetGun, has to stop clashing with it. Its levels should go through their own differently named maker, and their hand-placed roots (PostDrag, Triangle, the hook) can become Point calls. StoryLevelsD's private point helper, and its walk and drive steps, are probably headed for shared code as well, and I'll check that every caller still compiles. The header of LevelScenes should list the new makers so people find them before writing another copy.

I also want to fix this file's header. Readers will now see a shared Walk step used elsewhere. They may wonder why these levels use WalkClip on each walking model instead. The reason is that these intros run to the choice without the host's steps, and the clips here keep the direction they set off in, at the Animator's speed. I'll say that in the comment so nobody swaps one for the other.

A test should build each story level in this file and check that the things the scripts compare positions against sit where they did before. Examples are Bench1 at x 4, CheckDie at (0, -1.5), the run checks at 5 through 13, and the Smoke and Mouth points. Doors should have an active child 0 and an inactive child 1. Walls should keep their collider and the "wall" tag. Enamy3 should carry a wired GetGun: gun, muzzle offset, hidden GunMain, a non-null bullet, and a model facing left.